When the player dies during the final battle, respawn puts them in the saved room for the destination world instead of the final-battle room. Dying there should reload the fixed final-battle room, so the fight resumes where it should and does not drop the player elsewhere.

In THDeathState's Update, when mRoomChangeAction is anything other than STAY_IN_ROOM, the room is loaded by calling SetWorldLayer with mCharacter, mDestWorldType and the save room that GetCurrentSave().GetSaveRoom returns for mDestWorldType. The existing comment even says this ignores mDestRoomName and that the two can differ during the final battle. That mismatch is the bug. The death state already keeps mDestRoomName, which holds either the fixed final-battle room or the saved room for the world type. So passing mDestRoomName is the natural fix, and it is better than adding a separate final-battle branch at this call site.

The risk is in how mDestRoomName gets filled. I still need to check where it is assigned. In the normal case it has to equal GetSaveRoom(mDestWorldType), or ordinary deaths will change behaviour. It must also never be empty or stale when this branch runs. The STAY_IN_ROOM path is not affected. I will update the comment to match. A test should die during the final battle and check that the final-battle room reloads. It should also die in a normal world and check that the player still respawns in the saved room.